The helper class in AntiSpy_services is named GClass8_0, and its methods carry names like method_6, method_14, method_15 and method_16. Because of this, call sites across the tweaker do not say what they do: format a size, run a shell command, or run a PowerShell script. The helper and its methods should get descriptive names so callers read clearly and stay maintainable.

Today this file formats the freed-space figure in tip3 with GClass8_0.method_6 and removes drivers by passing "pnputil -f -d" commands to method_15, which runs a command and waits for it to finish. Nothing in the names tells a reader either fact. The same class is called from other files as well. One uses a `using static` import, and one comment refers to "method_15 waits for it". I plan to rename the class to SystemHelper. method_6 becomes FormatSize, method_14 becomes RunCommand, method_15 becomes RunCommandAndWait and method_16 becomes RunPowerShellScript. A thin wrapper would leave the unclear names in place, so I am renaming rather than wrapping.

Behaviour must not change. The wait semantics of RunCommandAndWait versus RunCommand matter here, because callers rely on schtasks having ended before they check for the task file. I also have to update the static import and that comment. The remaining callers, including the ones not yet reviewed, probably need the same edit, and a full build will catch any that are missed. A test could check that FormatSize gives the same text as before for positive, zero and negative byte counts. This matters because the callers strip "-" from the formatted result.